In the fuel report, picking a bus to filter by does not narrow the results to that bus's loads. The provider filter drop-down also stays empty, so the report cannot be filtered by provider. Both filters should work so users can review fuel consumption per bus and per supplier.

The report builds a WHERE fragment by hand. When BusDato is set, WBus compares a column named Placa to the value, with a leading AND if WFecha already holds a date condition. But the bus combo CboUnidad is filled with Bus_Nro values from T_buses, so the user picks a bus number, not a plate. I will change the column in both branches to Bus, which is probably the bus-number column in the view the report queries. I should confirm that the view exposes Bus and that it holds bus_nro rather than the plate. The AND-prefix logic stays as it is.

For the provider combo, nothing fills CboBuscaProvedor at load time. I will fill it the same way CboUnidad is filled, through cls.LlenarCBO, using the distinct Proveedor values from V_Petroleo in sorted order. Taking the list from the loads themselves means it only offers providers that actually have fuel records. I still need to check that the query-building code uses the provider selection at all.

A test should create a bus whose number differs from its plate, add fuel loads for it and for another bus, and filter by that number. The report should return only that bus's loads. The test should also check that the provider combo lists each provider that has loads exactly once.